Several drawing routines use local names that mislead readers. A brush is called "font", and others are vague, like "a", "b", "a1" and "cornerR" (which holds a diameter). The code around text and shapes should read clearly, with each local named for what it holds. Rendering must not change.

In this label's DrawItem, a SolidBrush built from LabelProperties.FontColor is stored in a local called "font". It is then passed to graphics.DrawString right next to LabelProperties.Font. Anyone reading that call can easily mix up the brush and the real Font argument. I'll rename it to textbrush, which says what it is. The same pattern exists in the value item and in the image placeholder, so those get the same name for consistency. The other vague locals elsewhere get names that describe their contents.

This is a pure rename, so the drawing order must stay as it is. Text is still drawn before base.DrawItem so the selection marks land on top, and the StringFormat alignment settings stay untouched. This brush isn't disposed here, unlike the value item's `using` version. I'll leave that alone, since it is outside a rename. No behaviour changes, so the useful check is simply that everything compiles and looks the same on screen.